The position and size number fields on the BPMN shape demo pages misbehave. In a culture that writes decimals with a comma, a value such as 250.5 typed into X, Y, width or height is read wrongly, because the browser always sends the number with a dot. Clearing a field throws instead of leaving the node alone, and touching a field before a node is picked also fails. The fields should accept dot decimals in every culture, and they should quietly ignore an empty value or a missing node.

In this page, NodeOffsetXChange, NodeWidthChange, NodeHeightChange and NodeOffsetYChange each call double.Parse on args.Value.ToString(). That parse uses the current culture. A number input hands over its text in the invariant, dot-decimal form no matter what the locale is. Under something like de-DE, "250.5" is therefore misread, since the dot is taken as a group separator rather than a decimal point. A cleared field sends an empty string, and double.Parse throws on that. None of the four handlers checks whether this.node is null, so editing before a node is chosen dereferences null.

I'm switching each handler to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and returning early when this.node is null or the parse fails. Parsing with the invariant culture is correct here because the input format is fixed by the browser, not by the user's locale. I'm using TryParse instead of catching exceptions, which keeps an empty or half-typed value as a plain no-op. Only NodeOffsetXChange calls StateHasChanged, and that stays as it is. The rest of each handler is unchanged apart from the guard. Other BPMN pages have the same handlers. Some already guard against null but not the parse, and the other handlers on those pages, such as the sub-process add/remove buttons, probably need null-conditional guards too.

Tests should set CurrentCulture to de-DE, send "250.5", and assert that the node's rectangle shows 250.5. They should also send an empty string and confirm nothing moves, and change a field with no node selected and confirm every node stays put.